The data access layer no longer compiles against the current model entities. The sort and measurement enums now use different member names, and the new- and modified-acoustic-measurement queries still refer to the old date sort. These queries should keep returning newest results first under the current naming. The layer also carries imports it does not use, and these should be cleaned up so it builds cleanly again.

In this file, the two paging reads for new and modified acoustic measurements forward a hard-coded SortType.DateDescending to _readManager. They ignore the caller's sortOrder, as the nearby comments say. That member is probably gone from SortType, and NewestToOldest is its replacement with the same meaning. Sibling readers fall into the same pattern: CombinedMeasurement becomes Cnx, and StandardMeasurement becomes DiscreteMeasurement. I am swapping in the new names one for one and not taking this moment to start honouring sortOrder. Doing that would change paging behaviour for sync callers, and that is a separate decision. One spot spells out the fully qualified ZenmeRex.ModelEntities.SortType and the other uses the short name. I keep both forms as they are, so the edit stays a rename and nothing more.

While I am in these files, I am trimming imports that nothing references, such as ErrorAndResilience, LanguageTranslation and Measurements.Interface. Some of those namespaces may no longer exist. In another reader I am adding explicit aliases for ObjectStatus and MeasurementCategory, because with the reshuffled imports those names are probably ambiguous. The remaining projects need a search for any other uses of the old member names. A test should check that both paging reads still return the newest measurements first and stay paged correctly by startElement and pageSize.